Building a Bauamt (building office) has no effect on construction today: sites take just as long with or without one. Construction should finish faster while a Bauamt exists, on top of the existing speed-up from having your own concrete. That way the building has a real purpose for the player.

Right now ConstructionSite advances progress each tick by the elapsed days divided by a duration. That duration is the definition's ConstructionDays times ProductionSystem.ConstructionFactor, clamped to at least 0.01. Nothing looks at whether a Bauamt stands. I want a second multiplier from the city services singleton, World.CityServices.Instance, and its ConstructionFactor. It multiplies into the duration, so it stacks with the concrete bonus instead of replacing it. When no services instance exists, for example in a bare test scene, the factor falls back to 1 and behaviour stays as it is now. I keep the 0.01 floor. The class summary should say both bonuses are 25 % each.

CityServices itself probably still needs the ConstructionFactor property, which depends on whether a finished Bauamt exists. That needs a look. A test should place a shop, measure the progress over a tenth of a day, then add a Bauamt. The next step's progress should equal the first divided by 0.75.